The COM interop declarations for the host's cash flow audit trail and the cash flow ledger entry use the platform's own enum types: the audit group, event code and origin, and FlowRole. The interop layer should describe the host's COM contract in its own terms instead of borrowing platform types. The platform side converts to and from those terms, and audit events and flow roles must keep reaching the host with the same values.

Right now IAuditEventAdapter.addCashFlowAuditEvent takes the platform's AuditEventGroup, AuditCashEventCode and AuditCashEventOrigin. The ledger entry's roleInTransaction field is typed as the platform's FlowRole. The doc comments admit why: AuditEventHelper passes the platform enums uncast, and CashFlowHelper copies CashFlow.TransRole without a cast. So the interop contract is shaped around the callers' convenience rather than the host's interface. I'll declare the adapter method with the SolneVik-side AuditEventGroup, AuditCashEventCode and AuditCashEventOrigin. I'll make roleInTransaction a plain short that carries the FlowRole number. The caller in AuditEventHelper then casts each enum explicitly to the SolneVik type. CashFlowHelper probably needs matching casts in both directions. I'll rewrite the comments so they describe the contract, not the callers.

The casts only work if the SolneVik enums share numeric values with the platform ones, so I need to check every member lines up. For roleInTransaction, I still need to confirm that the host's type library declares a 16-bit field. If it doesn't, the struct layout would shift, so that comes first. A test should send an audit event through the adapter and check that the host receives the same group, code and origin numbers. It should also round-trip a FlowRole through a ledger entry unchanged.